Our managed interop interface for the Status control lags behind the control's type library. Callers cannot reach the "Mt" panel's position, width, caption, back colour or tag. They also cannot read or set the left offset of an indexed TnL item. These members exist on the control, and we need them to lay out and label that panel from .NET. The interface has to describe them with the control's dispatch IDs and types, so that late and early bound calls land on the right members.

Today the _Status interface declares members such as a width passed by reference and the PicL caption accessors. It has nothing for the Mt panel or the TnL left offset, so .NET code has no typed way to reach them. The StatusClass coclass gets matching extern members, and the MtClick, TannPMouseDown and TnLClick events, in the same round. The interface must expose the same set, or callers holding _Status cannot use them.

I add five properties with descending DispIds 1745027113 down to 1745027109. MtLeft and MtWidth are floats, MtCaption and MtTag are BStr strings, and MtBackColor is a uint aliased to stdole.OLE_COLOR. Strings get the BStr marshalling on both get and set, the same as the existing string members. TnLLeft takes an index, so it cannot be a plain C# property. I write it as a get_TnLLeft/set_TnLLeft pair marked SpecialName that shares DispId 1745027119. The short index goes by ref with In/Out, as in the existing PicLCaption accessors.

The risky part is the ordering. For a dual interface, the vtable slot follows declaration order, so these members must sit where the type library puts them. Here that is ahead of the existing members, and I place them at the top. The DispIds and parameter order must match exactly, as the coclass comment warns. Any wrapper that forwards _Status probably needs the same members, and that still needs a look. A test should create the control and round-trip each Mt property and TnLLeft for one index. This confirms that the values land on the right members and that none are shifted by a slot.